The startup code casts the shell view to its view model twice, holding the same object in two differently named variables: one for loading product data and settings, one for the edition checks that follow. Collapse this to a single reference so the startup flow is easier to read and maintain, with behaviour unchanged.

Right now the startup code gets shellView from Container.Get<IShell>(), casts it to ShellViewModel as shellViewModel, and calls Load with _productData and _settingsManager. After windowManager.ShowWindow it casts the same shellView a second time into viewModel, and the code after the isHomeEdition calculation uses that. The second cast creates no new object. It is only a second name for the same instance. So I want one cast, named viewModel, done before Load. The rest of the method already uses viewModel, so none of it needs editing.

I keep the name viewModel rather than shellViewModel because more of the later code already uses it. Because both names point at one object, Load and ShowWindow still run on the same instance in the same order. The only thing to check is that shellViewModel is not used anywhere else in the method. No test is needed beyond making sure it compiles and the app still starts normally.